The generated component classes in Welririx.CDR.Use compare and raise result codes as bare integers. They check GetChild's outcome against 30, report a non-effective child component with 2029, and report a property value of the wrong type with 28011. A reader cannot tell what these numbers mean without looking them up. If the framework's code values ever change, they silently fall out of step with the framework. The request is to make these components state what each code means in the code itself, and to keep the runtime behaviour exactly as it is today.

In this ApplicationDetailLog base component, three literal numbers carry meaning. The ApplicationDetail child accessor calls base.GetChild and checks whether oRes[0].Code equals 30. When it does, the accessor pushes _applicationDetailLogBaseData.APUSEAPPLDTLKEY into the child's ApplicationDetailKey. The validation path adds a Result with code 2029 and Information severity when APUSEAPPLDTLKEY is dirty, the ApplicationDetail is loaded, and it is not effective. The property setter's switch covers ADDBY, ADDDTTM, APUSEAPPLDTLKEY, DTLMODBY, DTLMODDTTM, MODBY, MODDTTM and USEAPPLDETAILLOGKEY. In each of those cases the fallback branch builds a Result with code 28011 and the Component_ErrorInvalidValue message.

The problem is readability and coupling, not wrong output. The numbers mirror codes the framework already names. Sibling components such as ReviewTypeGroupLink, ReviewResultGroupLink and RequiredLicense use the same three literals in the same places. RequiredLicense even needs comments to explain what a code of 30 means. I want each place to say what it means.

The framework already has enums for these values, so I will use them and not add private constants in each class. ResultCode.SuccessSetObject stands for 30. ReturnCode.ComponentNotEffective stands for 2029. ResultCode.Component_ErrorInvalidValue stands for 28011, and its name happens to match the resource key used for the message. Per-class constants would only create another copy that can drift. Result's constructor and Code both take int, so each enum needs an explicit (int) cast. I still need to confirm that each enum member really holds the literal it replaces. The substitution is only behaviour-neutral if SuccessSetObject is 30, ComponentNotEffective is 2029 and Component_ErrorInvalidValue is 28011. I will check those definitions before relying on them. I also want to be sure the 2029 code belongs to ReturnCode and not ResultCode. The names differ, and mixing them up would still compile after the cast.

I am deliberately leaving severities and messages alone. This class reports the non-effective case as Information. ReviewTypeGroupLink and RequiredLicense use Error, and ReviewResultGroupLink uses ValidationError. Making them consistent is a separate decision that changes behaviour. The message keys and their arguments stay the same, and so does the branching around GetChild. A code other than SuccessSetObject still takes the else path exactly as before. The edge cases are where an enum member's value differs from the old literal, or where an overload might now pick the enum type instead of int. The cast keeps the argument an int, so the Result constructor overload should be the same.

The same replacement has to go into every sibling component in this namespace that uses 30, 2029 or 28011 in these roles. Those include the review-type and review-result group links and RequiredLicense, plus any other generated classes with the pattern. In RequiredLicense, the comments that explain "a result code of 30" will read oddly next to a named constant and probably deserve a later pass. I will search the namespace for the bare literals so that none is missed.

Tests should fix the values rather than the names. Setting a property to a value of the wrong type should still return a Result whose Code is 28011, with Error severity and the invalid-value message. A dirty APUSEAPPLDTLKEY pointing at a loaded, non-effective ApplicationDetail should still add a code-2029 Information result. A fresh child from GetChild should still receive APUSEAPPLDTLKEY. A small assertion that the three enum members equal those integers would catch any drift directly.